When GameSparks refuses or fails a request, the time and global chat message requests throw inside their response handlers, and the caller's callback never runs. Code waiting on those answers stalls. The chat should also hand the HUD back. Failed requests should still answer: time with the last known value, messages with an empty list. Repeated waits for GameSparks availability should also stop piling up listeners.

Right now GetCurrentTime and GetGlobalChatMessages throw an Exception from inside the GameSparks response lambda when the response has errors. That throw happens in a callback that nothing up the stack catches usefully, and the caller's callback is simply never invoked. Anything that waits on the result, such as the chat window flow, is left hanging. My fix is to always call the callback. On failure, time gets lastTime, which is 0 before any successful fetch and otherwise the last good value. Messages get an empty List<ChatMessageDTO>. I considered passing null or an error flag, but that would change the callback contract for every caller, while a sane default keeps them working as they are. The errors are still logged.

Separately, WaitForServiceToBeReady adds an anonymous handler to GS.GameSparksAvailable on every call and never removes it. I'll keep the handler in a local Action<bool> and unsubscribe it once ready flips. If the event never fires, the loop still never ends, and I'm leaving that alone. A test should break the server mid-chat and check three things: the error message shows and the Joystick reappears, the time equals the earlier successful value, and the message list is empty.